In the snapping update of ScrollRectSnap, the local variables passed by reference to Mathf.SmoothDamp for the scale and alpha easing have misleading or meaningless names. One is called "scale", though it is not a scale, and the other is "ddd". They should be renamed so their role as damping velocities is obvious, with no change in behaviour.

Both easing steps call Mathf.SmoothDamp with a local float passed by ref, and that argument is SmoothDamp's current velocity. The first is called "scale", which reads like the target or current localScale and clashes with tarScale right next to it. The second is "ddd", which says nothing at all. Anyone reading the existing comment that the velocity restarts at 0.3 each frame has to work out for themselves that "scale" is the velocity being meant. I want names that say which quantity each velocity drives, so I am going with scaleVelocity and alphaVelocity.

This is a rename only. The initial values of 0.3, the smooth times of 0.1 and 0.3, the 0.03 snap threshold and the Mathf.Min clamp on alpha all stay as they are, so scale and alpha should animate exactly as before. Because each variable is local to this method, nothing else should need to change. I am deliberately not changing how velocity is carried between frames, since that would alter the feel of the animation and belongs in its own piece of work. There is no new behaviour to test. A quick check that the snapping list still scales and fades its items the same way is enough.